The banded paint-fill loop carries a width accumulator that is computed every pass and never read, and its height counter has a vague name. The dead code and naming make the band logic harder to follow. The cleanup should leave the painted rows exactly as they are.

Today the loop runs for batch 0 through 10 and adds height/10 to tempHeight on each pass. For each band it paints rows from tempHeight minus the batch size up to and including tempHeight. When batch is 10 the inner loop is stopped only by height, and every row paints every column in the width. Alongside this it computes widthBatchSize and tempWidth, and nothing reads them. They look like the start of a column-wise split that was never finished. Since each row already covers the full width, I am dropping both variables rather than wiring them in, because wiring them in would change what gets painted. I am also renaming tempHeight to bandTop, since it marks the top row of the current band.

The behaviour has to stay the same, including the inclusive upper bound that repaints each band's top row and the catch-all last band. That last band paints everything when height is below 10 and the batch size is 0. A test should compare the set of painted pixels before and after the change for heights of 5, 10, 25 and 100.